The payroll print screen no longer builds, because the report-file entity it reads is now typed under the AccountingDataContext namespace, not SharedDLL. Payroll printing must compile and list the active report files for a reference exactly as it does today.

The print code opens a SharedAttachmentDataBaseDataContext and queries db.ReportFiles for rows where Report_Active is true and Report_Referid equals atf, ordered by Report_Pri. It stores the results in a list typed as SharedDLL.ReportFile and loops over them with the same type. The entity that db.ReportFiles yields is now probably AccountingDataContext.ReportFile, so the declared list type and the loop variable type no longer match the query. Elsewhere, Coding is now spelled out as AccountingDataContext.Coding for the same reason, which suggests the entity types have been consolidated there.

I only change the two type names, and I write them fully qualified. A using directive could also work, but a bare ReportFile might become ambiguous if another namespace that exposes the name is also imported, so qualifying it is the cleaner choice. The query, the null-atf behaviour (no rows match) and the per-report button building all stay as they are. I still need to check whether anything else refers to SharedDLL.ReportFile. A test should confirm that only active reports come back, in Report_Pri order, and that a null atf gives no buttons.